The withdrawal overview list in VWithDrawal does not build and cannot be set up properly. Its list state has no way to be constructed with its frame, controller and data source. Its employee filter and plant selection are never initialised, so the filter should start on "active employees only" and the plant list should belong to the current company. Also, after a withdrawal date is entered for a row, the controller records only the date, not which employee it applies to, so later steps cannot find the right person.

Right now WithDrawalCBListState declares fields for the frame, controller, data source, grid, message string list and filter string list, but nothing assigns them from a frame or controller. The file also has a using directive for ForwardSoftware.Windows.Forms.SharedImageLists. Elsewhere that name is used as a type, the return type of GetSharedInstance, so as a namespace import it is probably invalid. Nothing in this state needs it, so I will drop it rather than try to work around it.

I'll add a constructor that takes the frame, the controller and a DataSource of EEEmployment, and passes the controller and data source to the base. It stores all three and takes the grid from frame.Grid. It builds the message list ("Bitte das Austrittsdatum arbeitsrechtlich eingeben."). It fills ListDisplayForFilterVComboBox from a new ListDisplayOfEmployeeEnumStringList and selects the index of ActiveOnly. It also calls PlantVComboBox.SetCompany with the current company's ObjectID. GetIndex uses Array.IndexOf over the enum values, so it would return -1 if ActiveOnly were missing. ActiveOnly is a member of the enum, so the default should always resolve. WithDrawalDetailState follows the same constructor pattern, which keeps the two states consistent.

In the save path the code already calls mController.SetmVDate with the row's valid-from date. I'll also call mController.SetOid with eEEmployment100.GetRoot().GetObjectID(), so the controller knows the employee that the date belongs to. The detail state probably relies on that to load the correct person. A test should construct the state and check two things: the filter combo shows ActiveOnly, and the plant combo is bound to the current company. After a row is saved, the controller's oid should equal that row's employee ObjectID.